Settings that hold a network endpoint (an IPEndPoint) cannot be written in the YAML config as a plain "address:port" string, or "[address]:port" for IPv6. They should load and save in that form. Unset settings should also stay out of saved config instead of appearing as explicit nulls.

YamlConfigLoader builds a deserializer and a serializer, and both register the same converters: CertValidationOptions, HttpHeaderFormat and LogEventLevel, plus camelCase naming. Nothing handles IPEndPoint, so YamlDotNet probably treats it as a plain object with properties like Address and Port rather than a scalar. I'll add a converter that takes one scalar and calls IPEndPoint.Parse, and writes the value back with ToString, which brackets IPv6 addresses. I'm registering it in both builders so a loaded config saves in the same form. I prefer this to a string property parsed at use time because bad text then fails while the config is being read.

On the serializer I'll set DefaultValuesHandling.OmitNull. An unset optional endpoint would otherwise be written as null. Reading that back would probably reach the converter and fail to parse. This option affects every nullable setting, not just endpoints, so other saved output needs a look. Tests should round-trip an IPv4 and an IPv6 endpoint, check that invalid text fails at load, and check that a null setting does not appear in the output.